When a rotation cascades down the frame hierarchy and rotateOnStaticAxis is off, child frames always turn about the X axis, whatever axis was requested. A rotation about Y or Z therefore spreads wrongly to descendants. Cascaded rotations should follow the chosen axis, so the hierarchy stays consistent.

In the cascade loop, each derived frame gets a transformation matrix. If rotateOnStaticAxis is true, it rotates about frameDerived2.pivotPos. Otherwise it uses Matrix.RotationX((float)num * angle) multiplied by TransformMatrixPrev. That path ignores axisIndex, even though the same axisIndex is then passed to PassCascadeRotationDownward. So a Y or Z request rotates the children about X. The sign flip on num and the order of multiplication look fine. The only fault is the hardcoded X.

My fix is to build a unit vector from axisIndex, with 0 for X, 1 for Y and 2 for Z, and pass it to Matrix.RotationAxis. This matches the form the static-axis branch already uses. Choosing among RotationX, RotationY and RotationZ would work too. With one RotationAxis call, the two branches read the same. An axisIndex outside 0 to 2 would give a zero vector, so I probably need to check how callers limit it. A test should cascade a Y and a Z rotation and check that the children's matrices match rotation about that axis. It should also confirm that X behaves as before.